Exporting a device configuration to a .txt file and importing it back does not reproduce every setting reliably. Values that contain a space, such as a device ID like "S2 FILE 1", should survive the round trip exactly. The cloud block's 屏蔽订阅 (ALYCloseSubtopic) also needs its own value when it differs from the MQTT block's CloseSubtopic1. Users rely on export/import to clone settings between devices, so silent loss or mixing of values matters.

The S2 export/import test today sets DeviceID to "S2-FILE-1", a value with no whitespace. It also never touches the channel page's two 屏蔽订阅 selectors. A configuration file read back by splitting on whitespace, or by looking a key up by a shared label, would still pass that test. The cloud subscription-block setting and the MQTT CloseSubtopic1 probably share the label 屏蔽订阅 in the file. If so, import could fill both from whichever line it meets first, or keep only one. I still need to check the export and import code for that. The sibling tests for the 363, 892F and other models also get values with spaces, so the fix is probably shared code.

For the test, I change the device ID to "S2 FILE 1" and check that the file starts with the tool-name line followed by the exact line "设备ID=S2 FILE 1". On labelchannel1 I set CloseSubtopic1 to index 0 and ALYCloseSubtopic to index 1, so the two values differ. After export, I change DeviceID to "other" and reset ALYCloseSubtopic to 0, then import the file. The test must then show that DeviceID is "S2 FILE 1" again and that ALYCloseSubtopic is back at 1. Checking the value in the file, not only the control after import, proves the space is written as-is and not escaped.

The edge case that matters is the shared label. A test where both selectors hold the same value would hide a mix-up, so I make them differ on purpose. Any change to the parser, such as splitting only on the first '=' and telling the two blocks apart by position or section, then has a test that fails if it regresses.